Setting a reference on a stored CFDI should not wipe out metadata that other applications attached to it. A CFDI can be indexed with application data the storage has no dedicated type for, such as an "origen" element, and that data is searchable. Nothing currently guarantees it is still there after a reference is set through SetMetadataApp with the reference app type. I want a test proving that, after the reference is set, the document is findable both by the new reference and by the original foreign application data. Losing that data silently would break searches other integrations rely on.

The existing test above this spot indexes a document, calls SetMetadataApp with MetadataAppType.ReferenceApp and "REF-1", then searches for "referencia:REF-1" and expects a single row. That covers the reference being written, but not what happens to anything else already in the MetadataApp section. Setting a reference probably rewrites the metadata, and if the rewrite only serializes the app types the storage knows, any foreign elements held in MetadataMetadataApp.Any are at risk of being dropped. I am not changing storage code here; I want a test that fixes the expected behaviour so any regression shows up.

The test builds its own Metadata instead of reusing the earlier helper flow, because it needs control over MetadataApp. I create an "origen" XmlElement with text "Portal" through a fresh XmlDocument, which requires a using for System.Xml, and put it in Any. The document body is a small CFDI 4.0 Comprobante with an Emisor, wrapped in a Document of type XML, and the whole Metadata is serialized, base64-encoded and sent through IndexFile for the Lucene storage under a new guid. Using a fresh Guid keeps the searches unambiguous, and I combine every query with "guid:" plus that value so other test documents cannot add rows.

What the test must pin down: before the reference is set, a search for "origen:Portal" with the guid returns exactly one row, so the foreign data is indexed at all; after SetMetadataApp with "REF-2", a search by "referencia:REF-2" and the guid returns one row; and the same "origen:Portal" search still returns exactly one row. Using Assert.Single with a fallback to an empty array, as the neighbouring test does, makes a missing rows value fail cleanly rather than throw.